The Excel import view code in QdViewShare, along with many other source files across the solution, carries a pile of unused using directives. They clutter the headers, hide which namespaces each file really depends on, and get in the way of untangling project references. They should be removed without changing behaviour.

The header of this file in the QdViewShare.Excel导入 namespace imports several namespaces its body no longer appears to use. These include the QDBusiness Sample QDUtils and FacadeItem QDUtils namespaces, QDBusiness.Workspace, Model.QDItem, the Excel.Core ExcelContent and ImportExcelSpecs namespaces, and the ImportExcelSolution namespace with its Consts and GCQD children. I'm keeping System.ComponentModel, Windows.Forms, OleDb, Excel.Core, Model and Excel, since the body probably uses those. The same cleanup goes through many other files in QdViewShare, ProjectManager, Report, BillQuantity and elsewhere, so I'm treating this as one sweep rather than a series of separate edits.

The main risk is removing a directive that something in the file still resolves through. That includes an extension method, an attribute, or a type name that exists in more than one namespace, where dropping an import would silently change which type binds. I'm relying on the compiler and the IDE's unused-using analysis instead of judging by eye, and I'm leaving aliases and static imports alone unless they are flagged. A clean build with no new errors or warnings is the check. Behaviour should not change, so existing tests should pass untouched. Whether any project reference becomes removable afterwards still needs a separate look.